When the catalogue database fails to load a coin type, opening the type's edit form leaves it silently empty and the user gets no sign of the problem. If the user then saves, the blank form can overwrite an earlier editorial edit of that type. The user should be told the load failed, and saving in that state should fail rather than discard the existing override.

Today the CoinTypeEditViewModel constructor starts LoadAsync with a discard, so any exception from _catalogue.GetByIdAsync is never observed. The form keeps its empty defaults. Save builds a fresh CoinType from the form fields alone, so after a failed load it would write those empty values over the type, including any override the user saved earlier. The detail view model has the same unobserved-load problem and is getting its own try block. I keep the load task in a field rather than discarding it. In LoadAsync I catch the failure, report it through the notification service with the "CrashAvoided" text plus the exception message, and rethrow. Save awaits that task first, so a failed load fails the save through the app's error handler and nothing is written. I prefer this to a simple flag, because the failure stays with the real exception. A null result still just returns as before.

The test saves an override (Mint set to "Paris") and then drops the CoinVariants table so loading throws. It opens the edit form and waits for a notification starting with the CrashAvoided text. It then checks that the save command throws the SqliteException and that the override for the type still exists.